The vibration attenuation control in the fragmentation-and-vibration section no longer compiles now that several dialog windows have been moved out of the old Forms namespace into the namespaces of the features that use them. Inside this control, some short names no longer resolve: the plain `Convert.ToDouble` calls that read PPV, distance and charge from the grid, and the `Topograph` references. The control should build again against the new layout and behave exactly as before, so that the attenuation charts and the row toggling keep working.

The control imports `WinFormsGraphicsDevice.Forms`. In its grid handlers it reads PPV, distance and charge from columns 1 to 3 of `dataGridViewMain` with an unqualified `Convert.ToDouble`, and it refers to `Topograph` by its short name. With the dialogs moving to new homes, for example the extra-charge editor now sitting directly in `WinFormsGraphicsDevice` and the charge-limits editor in `Controles.FragmentationAndVibration`, the old import probably points at a namespace that is empty or gone. Removing it also takes away the place where `Topograph` used to be found. The new contents of the enclosing namespaces probably also hold something named `Convert`. C# looks in enclosing namespaces before it looks at using directives, so the short name now binds to that and not to `System.Convert`.

One option is to rename whatever now clashes. I would rather not, because other files probably rely on those names and this is meant to be a build fix only. Instead I drop the stale using and write `System.Convert.ToDouble` in full at each read site: the cell-click handler and the checkbox toggle handler, three reads each. That way the call can no longer be captured by a type in an outer namespace. For `Topograph` I add an alias to `WinFormsGraphicsDevice.Class.Topograph`, so every existing mention in the file still resolves to the same thing without my editing each one. Any other short names in the file that came through the removed import still need a look.

Behaviour has to stay the same, including the current culture used when parsing the cell strings, and the toggle of column 0 happening before the values are read. The check is that the project builds. Beyond that, a quick manual pass should confirm that clicking a row and toggling its checkbox still redraw the chosen chart with the same values, with the scaled-distance switch both on and off.